The season-window reads in the agronomy client still label their three bands with the old season-shaped kinds: Primary, PreSeason and PostSeason. The band model is now a temperature split, with a cold historical band, a warm recent band and a hot band for today. When the season-window endpoint fails and the client falls back to legacy per-season rows, the result still carries the old labels. Callers that branch on the new kinds then misread or drop the data. The fallback for harvest windows and for block-unit production windows should put the season's rows in the cold history band and leave the warm and hot bands empty, using the current band names throughout.

Both GetHarvestSeasonWindowAsync and the block-unit production counterpart try the season-window endpoint first. When that call fails, each builds three bands by hand. The rows for the selected season go into a band tagged SeasonWindowBandKind.Primary, spanning season.StartDate to season.EndDate. Two empty bands tagged PreSeason and PostSeason are given an inverted range, DateTime.MaxValue to DateTime.MinValue, and an empty array to mark that they hold no data. All three share one watermark taken from DateTimeOffset.Now. Those three kinds belong to the old vocabulary. Once the enum describes ColdHistory, WarmRecent and HotToday, the fallback either fails to compile or produces bands the consumers no longer match.

The mapping I'll use is direct. The legacy per-season rows are historical data, so they become ColdHistory. The two placeholders become WarmRecent and HotToday, and stay empty with the same inverted sentinel range and the same watermark. I'm not going to try splitting the legacy rows by date into warm and hot bands. The fallback has no reliable boundary for "recent" or "today", and the existing comment says those bands are intentionally empty in fallback mode. I'll update that comment and the doc summary so they name the new kinds. The local variable names primary, pre and post can stay, although they now read a little oddly.

The remaining uses of Primary, PreSeason and PostSeason elsewhere still need checking: UI code, any switch over band kinds, and anything that checks for the inverted range. That code probably changes alongside this. A test should force the endpoint to fail and then check three things for both window types: the season's rows land in ColdHistory with the season's start and end dates, WarmRecent and HotToday are empty with start MaxValue and end MinValue, and the returned message records that the fallback was used.